The procedure team entity holds little more than its approval workflow hooks, so it cannot carry the data the team really has. Today it has no link to the procedure profile instance the team works on, no activation state, no owner company, no link to an annual purchasing plan or buyer dossier, and none of the team's flags: company group, created manually, default, all-users download access, all-control. These gaps block code that needs them. The entity should expose all of this data, and it should be easy to reach the linked profile instance.

Right now the team class in the ProcedureTeams namespace offers one thing beyond its base: the ApprovalWorkflowHooks collection. That collection loads lazily through the Children helper, which asks ProcedureWorkflowHook.Repository for hooks by team Id. Every other entity property in this codebase follows one pattern. It has a private backing field and a virtual property whose setter goes through SetValue, probably for change tracking. The new scalar data should follow that same pattern.

Most of what is missing is plain data. I want to add a string PPIUniqueIdentifier, a nullable long PPIId, a nullable BaseStateEnum ActivationState, and an OwnerCompany string. I also want nullable booleans for IsCompanyGroup, IsCreatedManually, Default, AllUsersAccessDownloadAll and AllControl. I am keeping these booleans nullable on purpose, so that "never set" stays apart from false. The two references, AnnualPurchasingPlanTeam and BuyerDossierTeam, are ordinary properties backed by SetValue. To resolve those types and BaseStateEnum, I need usings for the Common, App, ProcedureProfile and Tendering namespaces. Which type lives in which namespace is something I still need to confirm.

The profile instance needs more thought. The Children helper is built for collections, so it doesn't fit a single reference. I will keep PPIId as the stored key and build the PPI property on top of it. The getter calls ProcedureProfileInstance.Repository.GetById when nothing is cached yet and PPIId holds a value greater than zero. A null or non-positive id gives null and does not hit the repository. The setter caches the instance it is given and writes PPIId through that property's own setter, so change tracking still fires for the id. Assigning null clears PPIId. I am adding a small PPIFilled convenience that reports whether PPIId has a value. I am choosing this over a mapped association so the id remains the single source of truth and the object is fetched only on demand.

Outside this class, the persistence mapping and the database schema probably need matching columns for every new property. I still need to check how the existing properties are mapped. I also need to check whether AnnualPurchasingPlanTeam and BuyerDossierTeam are stored as foreign keys. The related entities changing at the same time, the tendering document properties and the data-sheet integration DTOs, stand on their own and don't depend on this class.

Tests should pin down the following. The PPI getter calls GetById with PPIId, and a second read reuses the cached instance. It returns null without a repository call when PPIId is null or zero. Setting PPI to an instance copies its Id into PPIId, and setting it to null clears PPIId. PPIFilled follows PPIId.HasValue. Each new scalar round-trips through its setter and keeps null for the nullable ones.